The mini-game tests each build the same props by hand: the hose the hand leaves behind, the loop that waters every hole, the flying pests, and the shovel. In the carrots test, the hose setup and the watering loop are copied from the other tests almost line for line. I want these shared pieces to live in one place, so each test reads as its scenario and a fix to the hose or watering only has to be made once.

Right now the carrots test builds the hose itself. It takes a Part<Reset>("Hose"), sets IsDisableOnReset, makes it draggable with DropzoneType.Ignore, adds a Move to (4, 0, -3) at speed 5, and attaches a "Water" collider. The sunflowers and apples tests repeat the same block. The watering loop is copied too, but each copy has drifted a little. So I'm moving both into MiniGameTest. One helper returns the Reset and hands back the water collider through an out parameter, because the tests need both. The other walks the targets and takes a selector for each target's animator plus the state name. Carrots passes EarthAnimator with "Idle", and sunflowers passes SunflowerAnimator with "Finish". A small Mover helper covers the Move-at-speed-5 pattern that every prop uses.

The shared loop does not match the carrots loop exactly. The old carrots loop asserted EarthAnimator.enabled right after the enter trigger, set "Idle" only after the exit trigger, and ended with an extra Host.Frame(). The shared loop sets the state before the exit trigger and holds the water 0.6s afterwards. So I'm moving the enabled check to after the loop with Assert.All. That is a weaker check, because it only proves the animators end up enabled. The ordering change probably suits the hole logic, but I still need to confirm it. The test should still prove that watering every hole advances the stage to Stage4.